In the mesh-export loop of gdxFileManaged, the material id of each mesh is held in a variable called `integerValue`. That name says nothing about what the value means, and it makes the nested "Colors By View" and "Colors By Material" filters hard to read and check. The variable should get a name that says it is a material id. Export behaviour must not change.

The loop over `meshs` reads `MaterialElementId.IntegerValue` into a local named `integerValue`. It then runs four nested conditions on it. Under "Colors By View", unless `overRide` is set, a mesh is kept only if its id matches `faceMaterial`, or, when `faceMaterial` is -1, only if the id is negative. Under "Colors By Material" the same pattern applies against `materialIndex`, though `overRide` does not exempt it, with a `> -1` test guarding the negative-id branch. The comments already speak of a "material id", but the variable name only repeats the property it was read from. A reader has to look back to see that the comparisons are material-to-material. Renaming it to `materialId` makes each test read the way its comment describes.

This is a pure rename. Every comparison keeps the same operator and operands (`==`, `< 0`, `!= -1`, `> -1`), so the filtering result is identical. I do not pull the conditions into a helper or merge the nested ifs, because that would be a real logic change to review. I still need to check the rest of the method for any later use of `integerValue` below this block, and rename those uses too. Any existing export test comparing kept meshes per colour option should still pass unchanged.